Window mediator names are looked up through several different holders across the UI code. The weapon tips panel still refers to its mediator name through the old holder, while other windows use a single shared definition for window mediator names. We want the weapon tips window's close paths to use that shared definition too. That gives one place to look up and maintain mediator names, and it avoids mismatches once the old holder is retired.

In the weapon tips handler, every path that closes the tips window calls GameFunction.hideMediator with WindowsMediatorNames.WEAPON_TIPS_MEDIATOR. That covers the "fenjie" branch, the other key-driven branch that sends EAT_WEAPON_DO with type 1, the equip button after SET_WEAPON_DO, and the sell path's else branch. Elsewhere the codebase is moving mediator names to WindowMediatorNameDefine. The expedition mediators now register and show themselves through it, and the buy-attribute window hides BUY_ATTR_MEDIATOR through it. Notification names move to ApplicationNotificationCenter, and config keys move to ConfigDataType. This file is one of the places still on the old holder, so I switch all four hideMediator calls to WindowMediatorNameDefine.WEAPON_TIPS_MEDIATOR.

The only behavioural risk is a string mismatch. The hide call has to resolve to the same name the tips mediator registered with, or the window will silently stay open. I still need to check that WindowMediatorNameDefine defines WEAPON_TIPS_MEDIATOR, and that the tips mediator's constructor uses the same constant. The literal notification strings here, "EAT_WEAPON_DO" and "SET_WEAPON_DO", stay as they are. Bringing them into the shared center would be a separate change. For testing, opening the tips panel and then decomposing, eating, equipping or selling should close it in each case, just as before.